The Kill dialog opened from the main form is an empty window: there is no way to enter a tag or a kill password, and nothing is sent to the reader. It should let a user kill a tag with its kill password, an empty tag box meaning the first tag that answers. It should show the reader's result, for example a denial for a wrong password and success for the right one. A killed tag should then be missing from later inventories. The form tests also need to cover this, but their inventory helper assumes every tag in the field always answers.

The Form1 test helpers drive the main form. They start inventory, pump the UI thread for up to five seconds, and read the list view. `Inventory` clicks btnInventory and waits until `listView1` holds exactly `Field.Length` rows, each with a count above 2. `Field` is read from field.txt beside the tests, one tag per line, with its RESERVED, EPC, TID and USER banks. That wait hard-codes the assumption that every tag in the stub field always answers.

A kill test breaks that assumption. Once the dialog kills the second tag, an inventory should list only the first and third tags. The row count never reaches `Field.Length`, so `Pump` times out and the assertion fails, even though the form behaves correctly. The helper has to wait for a condition that does not depend on how many tags are alive.

One option is to pass the expected count into `Inventory`. That would make every caller restate something the test goes on to assert anyway. Instead I'll wait until the list has at least one row and every row's count is above 2. Every inventory round reports all tags still present. So when each listed tag has been counted more than twice, several full rounds have passed, and any tag that answers has its row by then. The comment on `Inventory` should say this, since the correctness of the wait rests on it. The check on the contents then moves to the caller. A small `Rows` helper returns the item texts of `listView1`, so each test can compare them with whatever set of EPCs it expects.

That move means existing tests must now assert what `Inventory` used to check implicitly. The first test already compared the listed EPCs with `Field`, and it switches to `Rows`. The test that clears the list and inventories again relied on the old wait to prove every tag is listed afresh. It needs an explicit comparison with all of `Field`'s EPCs after `Stop`. Otherwise, a bug that dropped rows after a clear would pass silently.

The kill test itself selects the second row and opens the dialog through `WithDialog`. It first tries a wrong password and expects "Kill : ACCESS_DENIED". Then it uses the first eight characters of that tag's RESERVED bank and expects "Kill : SUCCESS". After clearing and inventorying again, `Rows` must equal the first and third EPCs, in that order. For this, frmKill needs a tag box, a password box, a button and a result label. The button calls `Form1.rfid.Kill` and shows the result after "Kill : ". It does nothing while no reader is open. The stub reader presumably has to honour kills and drop the tag from later rounds, which still needs a look. While I'm in these dialogs, a few files carry an unused `using System.Windows.Forms`, and those can go.

The kill test lives in another test class and reuses these helpers. The helpers and `Field` serve only tests in this assembly, so I'll narrow them from public to internal. That keeps them out of any public surface without changing how the tests use them.